Callers such as setup screens and pickers can't get the full list of cash denominations. Today a denomination can only be handled one at a time, e.g. saved. We need every denomination, inactive ones included, ordered by value, so a screen can show and edit them all.

The denomination class holds DenominationID, Description, Value and IsActive, and it can save a single record. Nothing in it reads the whole SdlCashDenominations table back. Other lookup classes in this round are getting a static LoadAll or a similar loader that runs one query through SdlData.GetTable and projects the rows with LINQ, for example SdlContactType.LoadAll and SdhPosTerminals.LoadPOSRevenues. I'll follow that pattern here so callers see one consistent shape: a static LoadAll returning a List of the class, reading with NOLOCK and ordered by Value. That needs System.Linq and System.Collections.Generic.

Unlike contact types, this table isn't routed through SdlCache.GetSharedTableName, because denominations are per venue and the Save path treats them that way. I won't filter on IsActive, since an editor has to see inactive rows in order to reactivate them. A test should check that inactive rows come back, that the order follows Value, and that the fields map correctly, including the decimal Value.